When only one system error correction point on an SC1805 indicator is changed from its default, for example the low point set to 4.1 mA while the high point stays at 20 mA, the app reports the correction as inactive. A real correction is therefore hidden from the user. Changing either point on its own should show the status as active.

The view model's active-correction property requires SystemErrorCorrectionLow to differ from 4000 and SystemErrorCorrectionHigh to differ from 20000. Its comment even states that changing just one point leaves it reported inactive. That contradicts what the device actually does: a single corrected point still shifts the reading. The fix is to switch the conjunction to a disjunction, so any deviation from the default pair counts as active, and to update the comment to match. I am not going to add per-point flags. The screen shows one combined status line, so a single "either differs" rule is enough. Separately, I am tightening the number-validity parse from NumberStyles.Any to Float plus AllowThousands, which keeps currency symbols and similar styles out of span input.

The test needs a device whose memory holds exactly one changed point. I read the simulated sc1805 dump once and write 4100 into the low-correction word of the indicator user block, at offset 93 after the header. Then I recompute the trailing CRC so the block still loads, save it, and read the device again. After tapping Error correction, the output must show the status as active and "Error correction low 4 => 4.1mA". That pins the single-point case that used to fail.